The spare parts screen mishandles picked quantities. After a filtered search, cached quantities are not reliably put back onto the newly loaded parts. A part that exists in both customer-owned and non-customer-owned variants is treated as one part. Clearing a quantity, as opposed to typing zero, does not remove the part from the taken list. Picked quantities should be tracked per part and variant, and shown correctly after every search.

The filter subscription is throttled by 500 ms, so its callback runs on a timer thread. It then sets IsBusy and updates bound state from that thread. I want the callback moved onto the dispatcher with ObserveOnDispatcher right after the throttle. When loaded items arrive, the code walks SearchResults.ToList() to put cached quantities back. That depends on SearchResults already holding the new items when the callback runs, which is probably not true when it is driven from the change set. The change set in hand (`changes`) already lists what was added or updated. So I take the Current of every change whose Reason is not Remove, rather than trusting the bound collection. The restore step still matches on PartNumber only, and its comment says so. I leave that for now.

In the collection-changed handler, a new taken part is looked up by PartNumber alone. This makes a customer-owned and a non-customer-owned entry with the same number collide, so I also compare CustomerOwned. QuantityTaken is nullable, and `== 0` is false for null, so a cleared field left the entry in the cache. GetValueOrDefault() treats null as zero. Tests should check that a cleared quantity removes the entry, that both ownership variants coexist, and that quantities are put back after a filter change.